The generated IL2CPP wrapper methods in this class, and the matching wrappers in other classes, pass the native exception slot to il2cpp_runtime_invoke by reference. That is probably no longer what the interop binding expects, since that slot is something the native runtime only writes into. The wrappers should match the binding so the project builds again. Behaviour must stay the same: each wrapper runs its native method, and any native exception must still come back as a managed throw right after the call.

Every wrapper in CardInfo has the same shape. OnDisable, RefreshLayout, RefreshInfo, RefreshPrefab, ClearContent, RefreshBuffContent, RefreshSlotContent, RefreshBaseContent and the parameterless constructor each do the same few things. They declare an IntPtr named exception and set it to IntPtr.Zero. They call IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array, passing exception by ref. Then they hand exception to Il2CppException.RaiseExceptionIfNecessary. The native side uses that last parameter purely as an output: it fills it when the invoked method throws. The managed code never reads a value from it before the call.

The need comes from the binding. It probably declares that parameter as out now, which matches how the value is actually used, and a ref argument does not bind to an out parameter, so every call site fails. I could restore ref on the binding or add a second overload that takes ref. That would put the declaration back out of step with what the native function does, though. It would also leave two ways to call the same entry point, and the generated code would drift between them. Changing the call sites to out is the smaller and more honest fix.

I am keeping the explicit IntPtr.Zero initialisation even though out no longer requires it. Removing it would touch more lines for no behavioural gain. It also leaves the local in a defined state if the native side ever returns without writing the slot on success, which it probably does not do, but I would rather not depend on that. RaiseExceptionIfNecessary stays on the line right after the invoke, so a native throw still surfaces before any return value is used. That ordering matters for the getters elsewhere that wrap the returned pointer with Il2CppObjectPool.Get.

A few edge cases need care. The null argument array is unaffected; the comment on OnDisable about null being valid only because the native method takes no parameters still holds. Other classes declare the exception local differently. MasterView uses nint with the name zero, ModeRow uses default(IntPtr) and CardSwipedToDirectionEvent uses default, KnobValueChangedEvent passes a real args variable, and Example09 also captures the return value. nint and IntPtr are the same type, so out binds the same way for all of them, and none of those declarations needs to change. Only the argument modifier does.

The same one-word edit has to go into every wrapper that calls il2cpp_runtime_invoke: MasterView, ModeRow, CardSwipedToDirectionEvent, KnobValueChangedEvent, BarGraphBar, ObjectsSwitcher, Example09, and any other generated class in the project. I still need to search the whole tree for remaining ref arguments to this call, since one missed site keeps the build broken. I should also check whether anything else wraps il2cpp_runtime_invoke in a helper that forwards a ref parameter; such a helper would need the same treatment.

Tests should first pin down that the project compiles with every call site using out. Behaviourally, invoking a wrapper whose native method completes normally should leave the exception slot zero and raise nothing. Invoking one whose native method throws should make RaiseExceptionIfNecessary raise a managed exception from the wrapper. Both the void and the value-returning paths need covering: for a getter like MasterView's Button, the exception should be raised before the returned pointer is wrapped.